The compiler source reads the text of a ReferencedString in two ways. Some places use `.text` directly. Others use an explicit `(string)` cast, sometimes through a throwaway local. There are also redundant `(int)` and `(char)` casts, an out variable that is never read, and a regex helper with unclear local names. This makes the code harder to follow and hides where string conversion happens. I want these spots cleaned up so the intent is plain. The generated IC10 output must stay exactly the same for every program.

In the translator, several places get a node's key or a generated line as a plain string by casting it. The last child's key in function declarations is read as `(string)_node.childs[index].key`. The increment and decrement operator is compared with `(string)_node.childs[1].key == "+"`. The operation in arithmetic expressions and `operation_prio` in prioritized expressions are read the same way. When the routine stack code is built, and when an identifier access is read, each ReferencedString from `Addresser.GenerateIdentifierAccess_WRITE` or `_READ` is cast into a `lineText` local. That local exists only to be passed straight back into a new ReferencedString. The same block that does the increment cast already compares `_node.childs[1].key.text != _node.childs[2].key.text`, so the file mixes both styles within a few lines.

The cast works through a conversion operator on ReferencedString, which probably returns its `text` field. Reading `.text` directly shows what is happening. It avoids a hidden user-defined conversion and lets each loop body shrink to one call without the extra local. I prefer this to the other option the code suggests, which is making everything use the cast, because the cast hides the member access. Direct field use already appears in the comparisons nearby.

The one risk is that the two forms might not be equivalent. Before switching, I need to open the conversion operator and confirm it returns `text` unchanged. It must not trim, lowercase, or add anything such as a type prefix. I also need to check null handling. If the operator maps a null ReferencedString to a null string, `.text` on a null key would throw instead. These keys come from parsed nodes and Addresser output, which are probably never null, but I will check the operator rather than assume.

The same tidy-up applies in the other compiler files. The optimizer loop reads `_inputCode[_counter].text`, and the tokenizer passes `_KVP_input.Value.text` into `GetRegexMatchLength`. In the addresser, `slotNumericValue = (int)t` and `((int)(slotNumericValue + 1)).ToString()` cast an int to int, so those casts go. The tokenizer's `(char)'\r'` and the string separator list cast char literals to char. The optimizer's `int.TryParse(_line_2[2], out int _count)` never reads `_count`, so it becomes a discard. `GetRegexMatchLength` declares `length2` and names the regex result `s1`. I will remove the unused declaration and rename `s1` to `remainder`. The declare-then-assign of `newMatch` collapses into one initialization. None of this should change behavior. In the separator list I keep every entry, including the apparent duplicates, because the list's contents and order stay as they are.

`(slotNumericValue + 1).ToString()` still adds one before formatting. The legacy-stack and non-legacy branches each keep their own offset expressions. The `decimal.TryParse` check next to the discard is untouched, so the optimizer rewrites in the same cases.

The key test is that the compiled IC10 for a set of sample programs is identical before and after. The samples should cover function alias declarations, `++` and `--`, each arithmetic operator, prioritized three- and five-child expressions, routine calls that push and pop `ra` through the stack array, indexed slot reads and writes in both stack modes, and tokenizing strings with each separator character. A regex timeout case should still log the same warning and fall back to using the whole input as the remainder.